The typed table classes for currencies, datetime formats, split categories, credit cards, the smp category, group, subcategory, bank and branch tables, and the matching tables elsewhere in the project, each carry a set of one-line public helpers: a key lookup, a typed new-row factory and a typed row remover. They probably have no callers, yet they widen every table's public surface and make the classes harder to read. The tables should expose only what the application uses. Adding rows, enumeration, cloning, schema and row-change events must work exactly as before.

Each typed table in this file is a DataTable subclass with a fixed pattern of members. Some are real plumbing: the column initialisation that sets MaxLength to 255, NewRowFromBuilder returning the typed row, GetRowType, GetEnumerator, Clone, and the row-changing and row-deleting event raisers. Next to these sit three kinds of thin wrappers. FindByalphacode, FindByformatid and FindBycardid cast the result of Rows.Find on a one-element key array. NewcurrenciesRow and its siblings cast NewRow(). RemovecurrenciesRow and its siblings call Rows.Remove. None adds any logic beyond a cast or a forward.

The need is to shrink the public surface, not to fix a fault. Every wrapper that stays public invites new callers and is one more member to read past. As far as I can tell nothing calls these, but I still need to search the whole solution for each name before relying on that. Some other files follow the same pattern: accounts, banks, branches, splits, reminders, TransactionFilter, contactgroups and others. They need the same treatment so the table classes stay consistent.

I am taking the wrappers out entirely rather than marking them obsolete or making them internal. Obsolete attributes keep the clutter and only produce warnings. Internal visibility still leaves dead code in every class. If a caller does need a lookup later, Rows.Find with a cast, NewRow with a cast, and Rows.Remove do exactly what the wrappers did. NewRow keeps returning the typed row, because NewRowFromBuilder stays in place, so a cast at the call site is enough. The add methods that end by returning the newly built row, such as the one returning rowcurrenciesRow, are not part of this, so rows can still be added through the typed table.

A few edge cases need checking. The Find helpers only worked because the tables set a primary key. Removing them leaves that key untouched, so direct Rows.Find callers still behave the same. SplitsCategories, smpaccategories, smpgroups, smpsubcategories, smpbanks and smpbranches have no Find helper in this file, only the New and Remove pair, so for those only two members go. After removing the Remove methods, each class ends with a stray blank line before its closing brace. That is cosmetic, but I should tidy it so the layout stays regular. In the contactgroups class the Remove method sits just before GetTypedTableSchema, which must stay intact.

Beyond this file, any form or helper that does call one of these methods, perhaps a currency picker calling FindByalphacode or a credit card screen calling FindBycardid, must switch to the base DataTable calls with a cast. I also need to check that no reflection or data binding looks these methods up by name. That seems unlikely but needs a look. If these table classes are ever regenerated from their schema, the wrappers may come back, so it is worth noting that they were trimmed on purpose.

For verification, the key point is that the solution still builds with no unresolved references to any removed name. That is the real proof that nothing depended on them. Beyond that, a small test per affected table should pin down that behaviour is unchanged: add a row through the typed add method, find it with Rows.Find by its key and get the same typed instance back, create a row with NewRow and confirm its runtime type is the typed row class, and remove a row through Rows.Remove while the deleting event still fires.